The plug-in and stepping code has to build against the renamed members of the shared plug-in and messaging API. In that API the informational message status is now called Information, the group-opening marker is Begin, and the property types and rule operators have new names. Code that still uses the older names, such as MessageStatusType.Info and MessageGroupType.Start in the stepping context, no longer compiles. The stepping context should log, classify and group messages exactly as it does today, using the current names.

Right now the stepping context uses MessageStatusType.Info in several places. It sends the lock-held message with it. It returns it for a blank message after sending Message.Blank. It is the starting status before the error and warning patterns run. An excluded error or warning pattern resets to it, and in the excluded-warning case the method returns before HasWarnings is set. Message-group tracking checks for MessageGroupType.Start, pushes the group text onto _messageGroupStack while holding _latestWarningAndErrorMessagesLock, and pops on an end. With the enum members renamed, every one of these references breaks the build.

I rename the members directly and change nothing else. Each Info becomes Information and Start becomes Begin. I could add aliases to the enums so the old names keep compiling, but that would leave two names for one value. Sibling modules are already moving to Information and Begin, and to Text, Selection, Numeric and EqualTo for property types and rule operators, so a straight rename is consistent with them. The pattern logic stays as it is: whitespace is stripped from actionTypeName before matching, the exclude/include ordering is unchanged, and an unmatched group end on an empty stack still does nothing.

Beyond this file, other modules that use the old property-type, rule-operator or status names probably still need the same rename, and a full solution build is the check for that. A test should show that a blank message, and a message matching no pattern, come back as Information. It should show that an excluded warning returns Information and leaves HasWarnings unset. It should also show that a Begin group pushes onto the stack and a matching end pops it.